When a thrown or kicked item hits a player or enemy, the knockback goes the wrong way. Its direction and strength depend on where in the world the hit happens. The push should instead point away from the item, along its line toward the contact point. The force should scale only with the item's hit force, so players and enemies fly away from what hit them.

Right now the impact handler in LargeItem multiplies the raw contactPoint by hitForce (times 4 for enemies) and passes that as the force to AddForceAtPosition on the hit Rigidbody. contactPoint is a world position, so the force effectively points from the world origin to the hit spot. Its size grows with the distance from the origin. Near the origin a hit barely pushes. Far away it launches the body, often sideways or backwards relative to the item's travel. SmallItem does the same with collisionPoint, so both need the same fix.

I'll take the direction from the item's transform.position to the contact point, normalize it, and then apply hitForce, keeping the existing ×4 for enemies. I considered using the item's velocity, but the contact offset is available in both handlers and gives a sensible push even after motion stops. If the contact point coincides with transform.position, normalized yields zero, which just means no push. A test should throw or kick an item at a player from a known side and check that the resulting velocity points away along that axis, with near-zero sideways velocity.